The BaseLinker client has small readability problems that make it harder to follow than it needs to be. Some temporaries are used only once. The cached-request helper holds its result in a variable called `get`, which reads like a verb and not like a value. The wanted outcome is clearer, tidier code that behaves exactly as it does now: same requests, same caching, same return values.

Three spots bother me. In `UpdateProductPrice`, a local `method` holds "updateProductsPrices" and is only passed straight into `Post`. In `Post`, `content` is built from `data.ToString()` and then handed to `request.WithContent`, and that is its only use. In the cached helper, the value returned by `Post<T>` is named `get`. That name is used for the success check through the `Response` cast, for the `CacheItem`, and for the return value, so every line reads oddly. I'll inline the two one-use temporaries and rename `get` to `result`. That matches the name `UpdateProductPrice` already uses for its own `Post` call. It is purely cosmetic. The cache key, the four-hour absolute expiration, the "SUCCESS" status check, and the `Counter == 1` condition all stay as they are.

I'm not extracting constants for method names or restructuring the cache logic. That would widen the scope without adding clarity here. The rename has to cover every use of the old name in that method, or it won't compile. The same cleanup pass also touches the FakturaXL request creation (a redundant cast), the Shopify page counts (a redundant decimal cast on the divisor), and the Shoper `Get<T>` parameter name. Since nothing changes at runtime, existing tests should pass unchanged. A useful check is that a cached call still returns the identical object on the second call and skips `Post`.